The helpers that classify structured document tags (sdt) are split across two places. Element extension methods and a shared static utility each have their own enum member names. The comparison preprocessing steps and the sdt start/end codecs should all rely on one source for sdt type and level, so that watermark handling and run-versus-block dispatch cannot drift apart.

Right now this step calls `tag.GetSdtType()` and matches on `SdtType.Watermark` to wrap excluded watermarks in a `DR.watermark` element when `CompareWatermarks` is off. Its emptiness check ends with `tag.IsBlockLevel()`. The sdt start and end codecs switch on `element.GetSdtLevel()` against `SdtLevel.RunLevel` and `SdtLevel.BlockLevel`. I want every caller to use `SdtUtils.GetSdtType`, `SdtUtils.IsBlockLevel` and `SdtUtils.GetSdtLevel`, and that utility's members `WaterMark`, `Run` and `Block`. I considered keeping the extension methods as thin forwards, but that leaves two spellings of the same question.

Behaviour must not change. The watermark wrap still depends on `CompareWatermarks`. The codecs still throw `InvalidCaseException` for an unexpected level. Whether the old extension class can then be deleted needs a check for remaining callers. Tests should cover:
- a watermark sdt being wrapped only when watermark comparison is off;
- run-level and block-level sdts reaching the matching codec;
- block-level detection in the emptiness check.